The lists of positions passed around when a block is built, mined or flooded are called "water chunks" (waterChunks, waterChunksToUpdate) in the block control behaviour and in World.FillWithWater. The name is wrong on two counts. The entries are individual block positions, not chunks. Many of them have nothing to do with water, such as the single position of a built block or a block mined above the sea. This misleads anyone reading the networking and database code that consumes these lists. Please rename them to something that says what they hold, with no change in behaviour.

Today, when a block is built, the behaviour creates a list named waterChunks, puts the built position into it, and hands it to NetworkBlockUpdate with the active block type. When a block is mined, it builds waterChunksToUpdate. Below sea level it adds the mined position, then adds whatever world.FillWithWater returns, and records Water as the type. Above sea level it adds just the position and records Air. That list is then either written to the world_updates table one INSERT OR REPLACE per entry, or wrapped in a NetworkBlockUpdate carrying oldType and sent via MineBlock. In World, FillWithWater builds its own waterChunksToUpdate from IntVector3 coordinates, recursing into neighbours, and returns it. Every one of these is a list of IntVector3 block coordinates. The name is a leftover that no longer matches how the lists are used.

I'm settling on one name, blocksToUpdate, for all three locals. The concept is the same everywhere: the set of block positions whose new state has to be persisted or broadcast. I considered keeping two names, one for the build case and one for the flood case. That would suggest a difference that doesn't exist, since both feed NetworkBlockUpdate identically. "Positions" would also work, but "blocksToUpdate" reads naturally next to the database loop and the network calls.

The names are all method locals, so the rename can't leak past the method bodies. Nothing outside reads them by name, and the public signature of FillWithWater stays as it is. I need to catch every use inside each method: the Add calls, the AddRange calls, the loop bound and indexer in the database branch, and the return at the end of FillWithWater. A missed reference would simply fail to compile, so the compiler backs me up. The comments near this code already talk about positions and the opening rather than chunks, so I'll check whether any of them still say "chunk" but probably won't need to touch them.

Behaviour must be identical. The existing checks are the ones that matter: mining above sea level yields a single Air entry, and mining below sea level yields the position plus the flood result. A test should assert the exact list contents and block type for a mine below sea level, a mine at sea level, a mine above it, and a single build. Those four cases cover every branch that populates the renamed lists.